Saving a scene or patch and opening it again does not give back what was saved. Writing the camera view and camera keys goes wrong. Library models and textures are not found or copied on case-sensitive, slash-separated systems. Grouped trusses and multi-beam fixtures lose their settings. Fixtures come back under the wrong name. Changed material colours end up on the wrong material, or on none. Saving a patch that has no file yet runs the pending action before the user has chosen a name. A saved scene should reopen exactly as it was saved.

The writer opens the camera element as "camera " and the key children as "transition " and "attente ", each with a trailing space. The reader has comments claiming it matches these on LocalName, but a name with a space is not a valid XML name. The writer probably throws, or at best produces a file nothing can read back. I want the writer to emit "camera", "transition" and "attente" exactly, matching the reader's case labels. The comments defending the spaces in the reader and in the summary of chargemementCameraKey then become false, so they go.

Paths are Windows-shaped. The library folder is spelled "Objects3d", while the folder is probably Objects3D, so on a case-sensitive system GetFullPath never matches and library models get copied next to the scene. Texture URLs have "file:///" stripped. On a Unix path like file:///home/x that also eats the root slash and leaves a relative path, so File.Exists fails and copierMedia skips the file. The same stripping happens in the copy routine. Stripping "file://" keeps the leading slash. The stored model path ends in a backslash, which is not a separator there, so I use "/" instead.

Several saves read from the wrong object. In the OBJET branch of a group, TrussAuto is fetched from the group g, with a comment saying that is intended. The component lives on the member, though, so nothing is written. The two fixture paths fetch MultiBeam from g for the same reason. I take both from the member (Gizselect, gizSel) and drop the misleading comment. The fixture "nom" is written from nomObjet, the model name. The loader probably looks fixtures up by object name, so two fixtures of one model collide. Writing gameObject.name fixes that in both fixture branches.

Colour loading has two index mismatches. The saved target is resolved with getRenderer against giz.arrayRenderer, yet tabRend, which is then indexed with indMat, comes from GetComponentsInChildren<Renderer>. That list can contain other renderers in a different order. I take tabRend from giz.arrayRenderer, after initmaterial has run, so both indexes refer to the same array. The saved indiceMat is per renderer, but couleurParDefaut is flat over all materials of all renderers. Writing couleurParDefaut[indiceMat] overwrites the default of the first renderer. I offset indiceMat by the material counts of the renderers before indMat. Renderers on the "projector" and "glow" layers are skipped, assuming initmaterial skips the same layers, which I should confirm. The existing bounds check stays, now on the offset index.

In the patch save path, when there is no current patch file, sauvegarderPatch only opens the save dialog, and ExecuterAction still runs at once. The pending action should only run if fichierCourantPatch is non-empty. Otherwise it has to run after the dialog completes. I need to check that the dialog's OK path already triggers it, so the action is not lost.

A test should build a scene in one run: a library .obj with a textured part and a changed colour, a group of two built-in shapes, two camera keys, and the demo patch with two fixtures grouped. It saves through the dialog, reopens in a fresh run and compares. It should check that no error is logged, the camera type and key timings come back, the colour lands on the right material, the truss and beam counts survive, fixtures keep their names, and the library model is not duplicated beside the scene.